The binding wrappers around the Braintree API are noisier than they need to be. In `GooglePayRequest`, every getter, `DescribeContents` and the native callbacks that return an array handle store the result in a throwaway local and then return it on the next line. Related wrappers share the same habit and also carry redundant casts. I'd like these wrappers to read cleanly and consistently, with no change in behaviour. That way reviewers can spot the parts that matter, such as the nullability notes and dispatch comments, without wading through filler.

Today each property getter on `GooglePayRequest` follows the same shape. It declares a `const string __id` with the JNI name and signature, calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` or `InvokeVirtualInt32Method` with `this` and a null argument block, and assigns the result to `var __rm` before returning it. This covers the allow-prepaid-cards, billing-address-format, billing-address-required, email-required, PayPal-enabled, phone-number-required and shipping-address-required getters, plus `DescribeContents`. The native-to-managed callbacks for the allowed auth methods, allowed card networks, allowed payment method and tokenization specification do the same thing with `IntPtr __ret = JNIEnv.ToLocalJniHandle (...)` followed by `return __ret;`. None of these locals is read anywhere else, and none sits inside a `try` or `finally` that would need it held.

The fix is to return the call expression directly. This changes no semantics. Evaluation order stays the same, the returned types still match (`bool`, `int` and `IntPtr`), and the `JNIEnv.ToLocalJniHandle` call still creates a new local reference, or zero for a null result, exactly as the existing comment says. The `type!` null-forgiving pass-through of the Java string also stays as it is. I'm not touching nullability here, because the comment documents that a null type is handed on unchanged.

I considered going further, using expression-bodied accessors or inlining the `__id` constants into the call, as one of the related wrappers already does with its literal strings. I'm keeping the block bodies and the `const string __id` lines. The accessors carry `[Register]` attributes on the `set` side, and the explanatory comments sit between the constant and the call, so keeping the layout makes the edit minimal and leaves those comments attached to the code they describe. This is meant as a readability pass, not a restructuring.

The same pattern probably appears throughout the rest of the binding project, so I'll sweep the sibling wrappers too. That means the `DropInRequest` getters, where the direct return goes inside the existing empty `try { } finally { }` that I leave in place, and the `DropInResult` `DescribeContents`. It also covers the SMS-code, PayPal and Venmo preference, UnionPay and supported flags, and the liability-shift and `WasVerified` members. Alongside those, I'll drop casts that do nothing: `((global::Java.Lang.Object) this).Handle` becomes `Handle`, `((object) this).GetType ()` becomes `GetType ()`, and `(string)` on string literals assigned to `const string` fields goes. Each of those is a no-op because the class already inherits those members and the literal already has that type. The `ExtraDropInResult` and `ExtraError` values must keep exactly the same text, since they have to match the Java constants.

I need to watch for a return value that passes through a `finally` block with real work in it. There, hoisting into a local could matter for ordering relative to cleanup. In the places I'm editing, the `finally` blocks are empty or absent, so the direct return is equivalent. The parcel constructor's `finally` does have content, but I'm not changing its return handling.

Since behaviour should be identical, the tests to rely on are the existing round-trip checks, if there are any. Setting each boolean flag on `GooglePayRequest` should read back the same value, the billing address format integer should come back unchanged, and `DescribeContents` should report whatever Java reports. The array-returning callbacks should still hand Java a valid local reference for a non-null result and zero for null. If those checks don't exist yet, they're worth adding so that any later cleanup of these wrappers is held to the same behaviour.